The layout fields in the options menu are named _ratio2 through _ratio9. Nothing about the names says what each value controls, so every tweak to the video, controller, language, sound or help pages starts with tracing where a number is used. The locals that place the money label and the name plate have the same problem: _ss, _ss2, _w1, _h1, and a _locationY that actually holds an x position. There are also redundant float casts on Screen values. The code should read clearly while every element stays exactly where it is on screen today.

Each _ratio field is set once from the camera aspect, the screen height or the screen width, then used in the drawing code. _ratio2 is the vertical position, as a fraction of the window height, of the four category icons. _ratio3 sizes the toggles on the video, language and sound pages. _ratio4 is the small vertical offset for text and controls, and the controller page also uses it as a horizontal fraction for its label. _ratio5 divides the sound width to place the mute label, and _ratio7 is the indent added to that. _ratio6 is the fixed pixel shift that moves rows down on wider aspects. _ratio8 and _ratio9 set the top and the height of the help scroll view. I will give each a name that says what it does: _iconsY, _toggleSize, _textOffset, _soundLabelDivisor, _soundLabelIndent, _rowShift, _helpTop and _helpViewHeight.

The reason for the change is readability, not behaviour. Apart from the redundant casts and the comments, only the names change. Every expression keeps its operands, constants and order. I am renaming rather than moving the values into separate per-page structures because the same value is shared across pages (_textOffset and _rowShift appear on almost every page), so one descriptive field per value matches how the code is actually used. Splitting them would add duplication and would risk the pages drifting apart. I will also update the comments in the constants block so they use the new names, including the note about the 640-pixel midpoint.

In the top panel setup, _locationY is the left edge of the money label, computed as the panel width minus the label width. Calling it _moneyX, calling roundValue panelWidth, and naming the styles _moneyStyle and _nameStyle removes a real source of confusion. The name plate locals become _wName, _hName and _nameX. The comment about the label sitting flush on the right edge stays true.

The (float) casts on Screen.height and Screen.width go away. The int converts implicitly to float wherever it goes into Mathf.SmoothStep, Mathf.InverseLerp or the Rect constructor. The subtraction 0 - Screen.height happens in int before the conversion, but no screen height is large enough for that to differ from the float result. The slide-in and slide-out positions therefore stay identical. _soundLabelIndent still uses integer division before the clamp, and I am not touching that.

_iconsY still lerps between 0.07 and 0.07, so it is constant at any aspect. I am keeping that expression as it is so this change stays purely a rename. I also leave the mute toggle's use of _hLang for its vertical position alongside _hSound for its size exactly as written. Because these are private fields, nothing outside this class should reference the old names. Any serialized scene data keyed on them would still need a quick look, although private non-serialized fields probably are not saved.

A test should pin down that the layout is unchanged. At fixed resolutions such as 480, 640 and 800 pixels high, and at aspects near 1.32 and 1.78, it should check each computed value. At a height of 640, for example, _toggleSize should be 0.235, _textOffset 0.08 and _soundLabelDivisor 15. A width of 1280 should give _soundLabelIndent 98, and a width of 3000 should give 200. The money and name rects and the top panel's start y of minus the screen height should match what the current code produces.